When several works are edited together in the work edit dialog, the initiator field needs specific behaviour. If the selected works do not share an initiator, the field shows the "leave as it is" placeholder, and saving without touching it keeps each work's own initiator. If an initiator is picked in the dialog, saving sets it on every selected work. Nothing checks this today, so a change to the dialog could silently wipe or overwrite initiators across a whole selection. A test should fix this behaviour in place.

The work edit dialog is built through WorkEditViewModel.CreateAsync. It takes the focused work, the allowed resources, a SimplePlanActivity, the list of selected rows, the plan view model, a service provider and the focused row. Its WorkPropertiesViewModel exposes SelectedActivitiesInitiator. When the selected works disagree, that property should hold a placeholder resource whose ResourceId is ResourceId.Empty, meaning "leave as it is". SaveChanges should skip the placeholder and write a real resource to every row. I expect the current code already does this, so the job is to pin it with a test rather than change behaviour. If the test fails, that points at the save or placeholder logic and needs a look.

I am adding a test next to the existing ones in the test class. I use the same setup: UserServiceDouble provides the current user, ResourceCache is refreshed, and I fetch the employee resource. The plan holds two works. "Design" has the employee as initiator and "Survey" has none, so they plainly disagree. Both rows are wrapped as DataBoundPlanActivity on a SimplePlanGanttModel and passed as the selection, with rows[0] as the focused one. I put dialog creation in a local function so I can open the dialog twice on the same view model.

The first pass checks the placeholder. The initiator shows ResourceId.Empty, and after an untouched SaveChanges the first work still has the same employee instance while the second stays null. The null case matters most. A careless save could copy the placeholder or the focused work's initiator onto the empty one, and asserting null catches both mistakes. I use Assert.Same rather than Assert.Equal so a copied resource does not pass.

The second pass sets SelectedActivitiesInitiator to the employee, saves, and asserts with Assert.All that every work now holds that same instance. The test does not cover clearing an initiator across several works, or a selection where all works already agree. Both would need separate tests if that behaviour matters.